The days-overdue field shows a wrong value when a customer has no open purchase. In that case the first-open date sits at its minimum, the day difference is huge, and the short value wraps to a meaningless number. With no open purchase, the field should show zero days.

Right now AV286QtdDiaAtr gets the result of DateTimeUtil.DDiff(Gx_date, AV40DtaPriAbe), cast to short. When there is no open purchase, AV40DtaPriAbe is left at DateTime.MinValue. That makes the difference far bigger than a short can hold, so the cast wraps. The wrapped value can come out positive or negative. A later check clamps negative counts to zero, but that is meant for a future first-open date and only catches part of the garbage. I want to test for the MinValue sentinel before taking the difference and use 0 in that case. Clamping after the cast would be wrong, because a wrapped value can look like a plausible positive count.

The existing negative-to-zero check still makes sense for real future dates, so I keep it. The comment should now say that the minimum date counts as 0 days. Tests should cover three cases: with no open purchase the field reads 0, a normal past date gives the real day count, and a future date still shows 0. Other places that take DDiff of AV40DtaPriAbe probably need the same look.